Planning access levels are ordered values: 1 consultation, 2 restricted modification, 3 modification, 4 super-user. The current user-rights checks treat them as combinable flags, so "does this user have at least level X?" returns wrong answers. The "restricted access" check also looks at roles instead of the access level. Both checks should follow the level hierarchy, with the planning owner still having every right.

Right now Test_Niveau_Acces does a bitwise AND between Niveau_Acces and the requested level. That only works if levels are independent bit flags, but they are a ranked scale stored per user (NIVEAU_ACCES_PLANNING in the test data). A super-user at 4 checked against 3 gives 4 & 3 = 0, so it reports no access. Test_Acces_Restreint is the negation of Test_Role(Administrateur | Modification), so it depends on privilege bits rather than the restricted-modification level it is meant to describe. I'm replacing the mask with Niveau_Acces >= p_Niveau and renaming the parameter to the singular, because callers now pass one threshold and not a set. Restricted access becomes an exact match on the restricted-modification level, which I take to be eNiveauAccesUtilisateur.ModifierDonnees. The owner is never restricted, and an inactive or unknown user isn't either. A consultation-only user (level 1) also no longer counts as "restreint". Callers that OR several levels together, or that rely on the old meaning of Test_Acces_Restreint, probably exist and still need a look.

The tests should set NIVEAU_ACCES_PLANNING explicitly. They should pin down that a level-4 active user passes the Ressource threshold and is not restricted. A level-2 user should be restricted and fail Ressource. An inactive user should fail even the lowest level, eSimple. Role checks should keep working independently through PRIVILEGES.